After a user uploads a new profile picture, the app does not remember it locally. The next time a screen shows the profile picture or the stored signature, it cannot read the saved picture URL or signature path from this view model. I want an upload to leave a local copy of the picture in the app's folder under the usual profile-picture file name. The preferences should hold that file's path and the picture's URL without the AWS token. If the copy fails, the caller should get a clear failure.

This view model currently stops at the change-password validation. It exposes nothing about the logged-in user's profile picture URL or signature file path, even though the data layer already keeps both in preferences. The screen that handles a picture upload has the server's URL and the file the user picked, but it has no place to put the picture locally or record it. So I'll add two thin pass-throughs to `_data` for the URL and the signature path. I'll also add an async method that takes the returned URL, the uploaded file path and the target folder, copies the file into that folder under `ApplicationConstants.ZALMEREX_LOCAL_PROFILE_PIC_FILE_NAME`, and then records the path and the URL.

The URL should be stored through `ApplicationUtility.GetProfilePicURLWithoutAWSToken`, so the saved value does not carry a token that will expire. I'll do the copy with plain FileStreams and `CopyToAsync` rather than `File.Copy`, so the UI thread isn't blocked. I'll return a bool instead of throwing, because the caller only needs to know whether the local picture is in place.

Edge cases. An empty or missing source path returns false before anything else runs. The folder may not exist yet, so `Directory.CreateDirectory` runs first. The uploaded file may already be the profile-picture file. Opening it for read while opening it again with `FileMode.Create` would truncate it, so I compare full paths and skip the copy in that case, while still saving the preferences. Any IO exception returns false, and the preferences are then left untouched. Tests should cover the missing source, a fresh folder, the same-path case where the content must stay intact, and that the stored URL has its token stripped.